Downloading a beta build can fail without the launcher noticing. If the file is missing on the server, if the download breaks off partway, or if the zip cannot be written over one left by an earlier download, the failure is only logged. No failed completion is reported, and the old zip may be installed as if it were the new build. Every such case should be reported as a failed download, and nothing stale should be installed.

Right now the download path hides its errors. When the server answers with a non-success status, the download hands back an empty memory stream. Two other steps, probably the file-info lookup and the saving step, catch their exceptions, log them, and then return null or carry on. The outer catch in the start routine also only logs, so OnDownloadCompleteInternal is probably never called with a failure. A later step may then pick up the zip an earlier download left on disk and install it into CScalpBeta. I want the inner steps to throw: a bad status becomes an HttpRequestException, a null file info becomes one too, and the helpers rethrow after logging. The outer catch then reports (false, string.Empty) for anything except OperationCanceledException, because cancelling has its own path. Adding a success flag to each helper's return value would work too, but it spreads checks everywhere, and the helpers already log and know the exception.

The launch side and the progress dialog also need a look. The dialog's OnLoaded should swallow failed tasks, not only cancelled ones, and a launch whose process never starts must still release its wait. In the tests I cover "missing" next to "noexe". Then, after a good beta download and deleting CScalpBeta, I check that a "broken" download, or a new "beta" download while the old zip is held open read-only, reports failure and leaves CScalpBeta absent.